Some comments in the message value class are wrong. The decryptMessage summary says decryption happens before decompression, which misleads anyone reading or calling the receive path. The two legacy constructor comments also contain typos. The comments should describe the real order and read correctly.

The summary on decryptMessage says to decrypt before decompressing when both flags are set, "reversing the order used when sending." The sending order is encrypt first, then compress. I am fixing the matching comment on the request/reply message class to say that too. Reversing that order on receipt means decompress first and decrypt after. So the current sentence contradicts its own justification. A maintainer who trusts it could reorder the receive steps and corrupt every message that is both compressed and encrypted. I will fix only the wording, to "after," and leave the method body and surrounding logic alone. The comment is the part that is wrong. I still want to check that the receive path really decompresses before it calls decryptMessage.

The two constructor comments say "used fro 5.3.0 compatible" and the same for 5.2.4. I am correcting them to "used for … compatibility." The signatures stay the same. Since no behaviour changes, no new test is strictly needed. A useful test would still pin the order down: encrypt then compress a payload, then decompress then decrypt it, and check it matches the original. It should also cover cases where only one flag is set.